In GetTeams, and in the matching query code elsewhere, the variable holding the full OleDb connection string is called sDBPathName. The name says it is a file path, which misleads anyone reading or maintaining the code. I'd like names that say what the values actually are, with no change in behaviour.

Right now GetTeams formats a string from C_PROVIDER_NAME and sDBLocation. The string includes the Provider, the Data Source, the Jet engine type and the database password. The code stores it in sDBPathName and hands it straight to the OleDbConnection that cmdTeams uses. The value is a complete connection string and not a path. The path itself is sDBLocation, so the current name blurs two different things. I'll rename it to sConnectionString.

This is a local rename only. It changes no format string, no query, and no part of how the DataTable gets filled. The other query code uses the same pattern, so I'm renaming it there too. While I'm in there I'll also change cmdsubjectSelect to cmdPickoffSelect so it matches the pickoff query it runs. The remaining fill methods probably repeat this naming and still need a look. No new test is needed: the existing behaviour just has to keep compiling and returning the same teams.